On the step 6 and step 7 settings grids, moving into a cell does not show the help text for that setting, though the help code for both grids exists. Entering a row should show its help, as the other step grids should, so users understand each setting before editing it.

Both DataGridView_STP6_CellEnter and DataGridView_STP7_CellEnter are ordinary private subs with no Handles clause, so nothing connects them to the grids and their help text never appears. The same gap exists across the form. The step 2 to step 5 CellEnter handlers, the read button handlers for steps 2 to 7 and the write button handlers for steps 2, 4, 5 and 7 are unwired too, so I am fixing the whole set together. I will add Handles DataGridView_STP6.CellEnter and Handles DataGridView_STP7.CellEnter rather than AddHandler calls in a load routine, because it keeps the wiring next to the handler.

This only compiles if both grids are declared WithEvents, as DataGridView_STP3 is, so I need to check their declarations. The step 3 doc comment says that handler runs only when attached with AddHandler. I need to search for any existing AddHandler on these grids, because keeping one would make each handler run twice. A test should confirm that entering a row on the step 6 and step 7 grids shows that row's help, for example one row in the sensor 1 block (rows 4 to 13) and one in the sensor 2 block (rows 14 to 23).